Our controller and model files carry using directives for namespaces they no longer reference, among them Spring.Expressions, SuperADMINISTRADOR.Web.View, SuperADMINISTRADOR.Web.ServiceRetenciones and VelleLio.Base.ExceptionHandling. The noise hides real dependencies and ties files to assemblies and service references they never use. Please clear the unused imports while keeping the build working.

This file imports Spring.Expressions, SuperADMINISTRADOR.Web.View, SuperADMINISTRADOR.Web.ServiceRetenciones and VelleLio.Base.ExceptionHandling. As far as I can tell, nothing in the body uses a type from them. The other imports are still needed: the Spring context types, VelleLio.Base.Security, SuperADMINISTRADOR.Web.Models, log4net and SqlClient. I drop only the four. I do this by hand, file by file, and don't run a blanket tool pass across the project. The VentasController partials need small adjustments along the way. They are being marked partial, and a duplicate sm field is going away. The ServiciosVenta model also loses its own SessionManager field, so those edits happen together.

The main risk is extension methods and types that only resolve through a removed namespace. ServiceRetenciones and ExceptionHandling could be hiding one. The check I trust is a clean compile of the web project, with no new ambiguity errors. Behaviour should not change, so the existing tests running as before is enough.